The connection accessors in SapHana.Metadata return types named OAu, OpC, OWO and OCv, and the connection state is typed OAh. These names say nothing about what the accessors hand back, so callers and anyone reading the metadata code cannot tell what they get. Give these return types descriptive names.

Right now GetConnectionInfo, GetDataSource, GetTransactionScope and GetSessionState each call GetService with one of these opaque types and cast the result with `as`. That means they return null unless the connection's GetService answers for that exact type. Why the types have such short, unclear names I can't say. I am giving each one a name that matches its accessor: connection details, data source, transaction scope and session state, plus a transport state type for GetConnectionState on the wrapper. Each new type is an empty internal class with a summary saying that nothing in the library builds or reads one, so I am not inventing behaviour for them.

The rename has to be applied everywhere at once. The delegating wrapper forwards these accessors to its inner connection, and its signatures must match the base. Any GetService override that compares against the old types also needs a look. Once renamed, lookups still happen by type, so behaviour stays the same. A test should check that each accessor still returns null when GetService does not know the type, and returns the same instance when it does.